The shared SmmBasics types carry members that nothing is believed to use: MediaPath keeps a folder flag and a custom string form, and SmmException has a message constructor. We want these dead members gone so the public surface of these basic types only shows what callers actually need.

Today MediaPath stores the isFolder argument in an IsFolder property and overrides ToString to return the wrapped uri's string. SmmException offers a constructor that passes a message to the base Exception. I am removing all three together with the similar unused members elsewhere, IsIdle and GmdsUpdate. The constructors and CreateFromWindowsPath still take isFolder, but the value will be ignored. I keep those signatures for now rather than also trimming the parameter, so no caller has to change in this step.

The risky part is ToString. It is not only called explicitly; interpolation, logging and debugger display call it too. Without the override, such output becomes the type name, not the uri. I still need to search for those uses, and for any new SmmException("...") call, which would stop compiling. The build covers IsFolder and the constructor. A test should pin down that FindUri still returns the same uri for a given Windows path, since that is now the only way to get at it.